Material icon glyphs in the views built from code (a file-type label, a font image source, the card work page icons) break because the "MaterialFontFamily" application resource is no longer a plain string. The code-built views should read it correctly so the icons render again.

In this view the file icon label and the FontImageSource both set FontFamily by casting LookupResource("MaterialFontFamily") to string. The resource is probably now defined per platform as an OnPlatform<string>, so the direct string cast probably throws an InvalidCastException when the view is built. The fix is to cast to OnPlatform<string> and rely on its implicit conversion to string, which yields the value for the running platform. I could pick the platform value by hand, but that duplicates what the conversion already does.

The same cast shows up in other code-built views: CardWorkPage uses Application.Current.Resources and GetApplicationResource. Those need the same change, and I should search for any other place that reads this key. One edge case: if the resource is ever missing or goes back to a plain string, this cast fails too. A test should build this view on each platform and check that FontFamily resolves to a non-empty string.